The WinGui code refers to the bitmap resources as a bare `Resources`, which resolves only through the namespace imports a file happens to have. The references should name the WinGui resources unambiguously, so that the Filter icon and the other bitmaps always come from the intended set.

In this control, the primary picture box starts with `Resources.Filter`, and `DefaultNotificationImage` returns that same image. Elsewhere in WinGui, the icon lookup reflects over `typeof(Resources)` to list bitmaps and resolve aliases. The PocketSize project also has a `Properties` namespace with its own resources, and it imports that namespace at file level. So a bare `Resources` depends on how name lookup falls out, and it probably breaks the build or binds to the wrong class. I qualify these references as `Properties.Resources`. Inside `Fensanix.Foundation.WinGui` that resolves to the WinGui properties. This is simpler than juggling `using` directives in every file.

Both the picture box initializer and `DefaultNotificationImage` must change together, because the comment says they return the same image. The reflection sites in the icon lookup need the same qualification. In the PocketSize grid, the Properties import moves inside the namespace, and the base-class types are spelled `WinGui.Button` and `WinGui.DataGridView`. A test should check that `DefaultNotificationImage` returns a non-null Filter bitmap and that the reflected icon list is not empty.